The localized-text lookup on the class _x___xx__x_____x__xxxxxx has an unreadable method name, `__xxx_x______x__x_x_x_x`. That makes call sites across dialogs, exporters and context handlers hard to read and search. It should get a clear name, GetText, and every caller should use it.

In this file, one branch adds an entry to `context.__x___xx_____x___xx____`. The entry comes from calling the text lookup with a decoded key, the number 0, and false. Other files call the same lookup for dialog titles, group titles and progress messages. Some of those calls pass a string array of format arguments instead of the 0 and false. The method's current name says nothing about what it does, which is fetch a piece of text by key. I'm renaming it to GetText. I'm not adding a wrapper, because a wrapper would leave two names for one operation.

Here the only edit is the method name at the call site. The Decode arguments, the 0 and the false all stay exactly as they are. The declaration itself has to be renamed too, probably in another file. Every call site must be updated, including fully qualified ones such as the one in ChangeKindDialog, and both overloads need to move together. A build is the main test: it should compile with no leftover references to the old name, and the text added to the context here should be unchanged.